The drawing code for this screen has redundant casts that add noise and hide what the code means. The text draw for the top caption wraps its Y position in an explicit float cast. The "拒绝"/"手动" labels for the read-one and serial auto-denial settings cast the setting fields to int before comparing them to zero. I'd like these calls cleaned up so they read naturally and match the surrounding style. Rendering must not change: same positions, same labels, same colours.

Today the caption above the comparison stage is drawn with DrawString2, and its Y coordinate is written as an explicitly cast float built from 40 plus GraphicsEx.GetOffSetPosY() plus GraphicsEx.GetFontOffset(g). The X argument right beside it is already a float literal, 120f. Further down, two DrawStringBoldEx calls choose between "拒绝" and "手动", and between red and black text. Each call tests comp.readOneAutoDenial_ or comp.serialAutoDenial_ against 0, and every one of those tests first casts the field to int.

I want to drop the casts without changing behaviour, so I have to check that each is really redundant. For the Y argument, the sum is probably integral. If DrawString2 takes a float, the implicit int-to-float widening does the same job as the explicit cast. I still need to look at the DrawString2 signature, in case an overload taking an int or double would be picked instead. For the denial fields, comparing with 0 works directly if they are numeric. If they are an enum, the literal 0 still converts implicitly, so the comparison stays valid. Still, I need to check the declared types. Something like a byte, short or enum field compares the same way without the cast, but an odd type might not.

I'm keeping each change limited to removing the casts. The labels, colours and offsets (push_width + 8 + 10 + 56, H - 32 + 2 + 15) stay exactly as they are. I'll leave the other casts in the file alone unless they are plainly in the same situation. The key checks are that the project still compiles and that the same overloads are chosen. A visual check should confirm the caption sits at the same height and that both denial labels show the correct text and colour when the setting is 0 and when it is not.